The disk panel misbehaves in three ways. Outside the supported 96 to 192 DPI range, the DPI warning box keeps popping up, once per paint and layout pass. Formatting can pick the wrong disk, or none, because the clicked row is matched by position against a list taken at load time. When that happens, the panel can also freeze its disk boxes with no format running. After a format finishes, the cleanup uses whatever disk now sits at the remembered row. The DPI warning should appear once, the clicked disk should be the one formatted, and the cleanup should act on the disk that was actually formatted.

The DPI check appears twice. One copy is in the method that builds the disk boxes, inside the per-disk loop. The other is in the paint handler that draws the separator lines. Both show DorderixMessageBox.ShowWarningMessageBox and return whenever DpiX or DpiY falls outside 96..192. Paint runs often, and the box-building method probably reruns on timer ticks, so an unsupported DPI floods the user with the same modal warning. I'll add one instance-level flag, m_bDpiWarningShown, and have both places check and set it. Each site still returns early, so the layout behaviour stays the same and only the repeated dialog goes away. One shared flag is better than one per site, because the user needs to see the message once, not once per code path.

The format handler takes nDiskIndex from the clicked button and checks it against m_listDiskInfos. After the confirmation it sets m_bDiskIsFormatting to true, then reads m_listDisksInDataInfoMa[nDiskIndex] to get the uuid it queues. That list is a snapshot taken once in OnLoad, and the comment above it admits the code assumes both lists keep the same order. If disks are added, removed or reordered after load, the index points at a different disk, or past the end. In the second case the bounds check skips the queueing, but m_bDiskIsFormatting is already true, so the boxes stay frozen waiting for a result that never comes.

To fix this, I'll read strDisk_uuid from m_listDiskInfos[nDiskIndex] right after the bounds check, while the displayed row is still the clicked one. After OK, I'll refresh m_listDisksInDataInfoMa from DataInfoManager.GetDeviceDiskInfoList() and look the disk up by that uuid with FirstOrDefault. Only when a match is found do I set m_bDiskIsFormatting, queue AddDiskFormatTask, and add the disk to m_listDiskFormat. I could just drop the snapshot and queue the uuid from m_listDiskInfos directly. But m_listDiskFormat tracks progress on the diskInfo objects from the device list, since GetFormatProgress is polled on them. So I need the object from that source, not the display copy, and keeping the field refreshed also keeps it current. The Contains check still works as a duplicate guard, as long as the refreshed list hands back the same objects for the same disk. I need to check that GetDeviceDiskInfoList returns shared instances rather than fresh copies. I'll also need to confirm that System.Linq is imported for FirstOrDefault.

The completion path in OnTimerTick has the same flaw. When a tracked disk reaches 100 progress, the code removes it and then builds the path for DeleteTransmit, DeleteFileFromBuffer and the current-path check from m_listDiskInfos[m_nDiskIndex]. That is the last clicked row, which may not be the disk that just finished. With two formats queued, or after the list has changed, the wrong path gets purged, or the index may be out of range. I'll capture the finished entry's strDiskPath, with the same @"\/" to "%2f" replacement, before RemoveAt, and use that value in all three places. m_nDiskIndex remains only as the -1 guard, so I'll update its comment to say so, and update the comment on m_listDisksInDataInfoMa too.

Edge cases: the disk may vanish between the click and the confirmation. The lookup then returns null, and nothing is queued or frozen. Formatting the same disk twice still gives one tracking entry. The SD and USB branches return before this code, so they are unaffected.

Tests should cover these cases. At an unsupported DPI, several paints and rebuilds should produce exactly one warning. When the device list order differs from load time, the clicked uuid should be the one queued. When the uuid is missing, no task is queued and m_bDiskIsFormatting stays false. When a disk other than the last clicked one finishes, its own path is passed to DeleteTransmit and DeleteFileFromBuffer.